When the record book loads past games and every loaded game ended in a win, building the deadliest-monsters list fails. It iterates a tally that was never created. A history made up only of wins should load cleanly and simply report no deadliest monsters.

Today deadliestMonstersDictionary is declared without a value. It only gets created lazily in the file-reading branch that handles a game that was not won, where a null check allocates it before kills are tallied. Later the summary code builds deadliestMonsters by running a foreach over that dictionary. The comment there even admits that at least one loaded game must have been a loss, or the dictionary is null. So a record book with only wins, or probably with no files at all, throws there. Guarding the foreach with a null check would also work. Initialising the static field where it is declared is simpler, though, and removes the null state entirely.

The lazy null check in the reading branch then becomes redundant. It is harmless, so I leave it in place. I only reword both comments so they describe an empty tally rather than a missing one. It is worth checking whether anything else resets the field to null, since that would bring the crash back. A test should load only won games and assert that deadliestMonsters ends up empty with no exception.